The human batter's swing often fails to connect even when the swipe is well timed. Contact is only checked once the pitch is within a few centimetres of the swiped point. Contact should register when the ball gets reasonably close to that point, so that timed swipes produce hits.

UpdateSwing adds GameTime.DeltaTime to swipeTime on each frame. It ends the swing once Baseball.ball.Position.z reaches GetSwipeTarget().z minus 0.1f. Then it decides on a hit: the swipe must be valid and swipeTime must lie between Baseball.minSwipeTime and Baseball.maxSwipeTime. A margin of a tenth of a metre is tight. A fast pitch can travel further than that in one frame, so the ball is probably already past the point when the check runs. By then the swipe timing is being measured later than the player meant. I'll widen the margin to 0.6f, so the check runs when the ball is within about half a metre. I'll also update the summary comment to say so. The minSwipeTime and maxSwipeTime window and the ValidSwipe requirement stay as they are.

The new test should drive the human batter through the Swing helper. That helper needs an optional swing-button name, so that both "Top" and "Middle" swings can be tried. The test raises the test rig's hand locators to 0.9. A short lead should produce only a strike with SwingAtBall set. A longer lead with a slow swipe should give a POWER hit near powerAngle, travelling with negative z. A faster "Middle" swipe should give a LINE_DRIVE near lineDriveAngle that is clearly stronger than the power hit. No exceptions should be raised.